The mermaid quest test opens the feed window directly instead of tapping the mermaid, so nothing checks what a player actually gets. It also skips dragging too few fish: that should offer the missing amount for gems, and declining should leave the quest active.

Right now the test opens UIFeedMermaid by calling GUIManager.Instance.OpenWindow with the mermaid. That skips the tap routing a player goes through, so a broken tap handler would go unnoticed. The other test suites are moving the same way: they tap the entity's ViewGameObject through Map.Tap and fetch the window with Town.Window. I'll follow that here rather than keep the direct open, so the window comes from the real path.

I also want to cover the shortage case before GiveGoods supplies the two fish. The count reads "0/2", so dragging the item to a spot such as (200, 200) should bring up UINeedResourcesInterface. I'll assert it is opened, then close it, which is the player declining. The quest must still be in player.Tasks.Active after that. This pins down that declining leaves the quest waiting.

The later steps still run after GiveGoods, including the drag that ends where it began. Whether they still hold with the window opened by a tap still needs a look.